When a map is added to the cache and looked up right away, the detailed and far image files may not be on disk yet, because they are written on a background thread. The lookup then misses images or reads incomplete ones. A lookup of a freshly added map should always see its finished images, without making the add itself block on disk writes.

Right now AddMap builds a MapData, starts a thread that writes the detailed and far images with File.WriteAllBytes, and returns right away. The doc comment even warns that the images may not exist yet when a lookup runs right after. The lookup builds a MapCache from the entry and then reads the files by path through its if-then chain. Nothing orders that read after the write, so a quick lookup races the writer. I don't want to write synchronously in AddMap, since the background write is there to keep the add cheap. A lock or a ready flag would also work, but the thread is already the natural handle: I keep it on the MapData and Join it in the lookup before touching the files. If the write has already finished, Join returns at once.

Entries loaded from the saved list were written in an earlier session and have no thread. So the field must be marked NonSerialized, both to keep it out of the saved data and because a Thread can't be serialized. The lookup therefore has to tolerate null. A Thread-typed field probably needs System.Threading in scope; that needs a look. The doc comment on AddMap should say the lookup now waits. A test should add a map and immediately look it up, then check that both images load with their full bytes, and also check that a reloaded entry with no thread still resolves.